The menu-tree tests do not check two things users rely on. First, the tree can be refreshed from the "Odśwież" item in the menu that opens on the tree's empty area. The refresh test only presses F5, so nothing checks that a right-click on empty space opens that menu or that its "Odśwież" rebuilds the tree the same way. Second, the Standard version test checks that statuses are hidden but not contacts. The tests should cover both paths so neither can break unnoticed.

The C4/C5 test collapses "Użytkownicy", selects "rdx1" and inserts a new register. It then fires `treeMenu_KeyDown` with F5 and checks that "rdx3" appears with the text "Umowy", that the selection stays on "rdx1" and that the branch stays collapsed. The F5 path also runs in `StatusyWlasne` when the version switches to Standard. I want C4/C5 to drive the refresh through the empty-area menu instead. That is the path a mouse user takes, and the test does not cover it yet. The keyboard route still keeps a test through `StatusyWlasne`.

I could just call the click handler. That would skip the part most likely to go wrong: a right-click outside any node has to open the empty-area menu and not the node menu. So I send `treeMenu_MouseDown` a right-button event at x 5, y `drzewo.Height - 5`. I then read the `menuTree2` field and assert it is `Visible`. Next I `Close()` it so no popup stays open. Last I invoke `menuTree2Odswiez_Click`, and the assertions that follow stay as they are. The edge case is the click point. It must fall below the last visible row, so the tree has to be tall enough for the few nodes in this fixture. If it is not, the click would land on a node and the visibility check would fail, which is the signal I want. I also rewrite the comment so it names "Odśwież" in place of F5.

In `StatusyWlasne`, the Standard branch already refreshes with F5 and checks that "rum1" has no child nodes. Contacts are probably also limited to the fuller version, so after the same refresh I assert that `drzewo.Nodes["Kontakty"]` is null. I add "(nor contacts)" to the comment. The `finally` block still restores `ParSys.ProgramWersja`, so the extra check cannot affect other tests. No product code needs to change, provided the menu field and handler exist under those names, which I still need to confirm.